When I filter the MySQL tables list by name with a "Contains" match, the way Object Search's Contains option does, I need every table whose name holds the text to come back, not only a table named exactly that. Searching "order" should surface a table like toadmy_orders. Today nothing in the MySQL tests exercises this, so a break in contains-style name filtering on the tables list could go unnoticed.

The test class already connects to a live MySQL server through MySqlPluginTests.MySqlProvider() and Options, creates a throwaway database, and drops it in a finally block. The existing test in this class probably follows that same create/try/finally-drop pattern. I want one more test in that style that builds the tables TRL for a fresh database from connection.TypeTrl.Location plus "TABLE/" and the encoded database name. It then gets the filter type from ITrlFilter.FilterInfoType and asks for filtered TRLs using a SimpleFilterInfo with CriteriaType set to FilterCriteriaType.ContainsLike. That mirrors how Object Search builds its Contains filter, so the test checks what users actually hit rather than a hand-rolled query.

The test should pin down two things. A substring match must be included: "order" has to match toadmy_orders even though the name carries a prefix and a trailing "s". A non-matching sibling, toadmy_customers, must be excluded. Asserting the exact array of names catches both an exact-match bug and a filter that is ignored altogether. I use a random database name so runs don't collide. The cleanup uses DROP DATABASE IF EXISTS so a failure partway through still leaves the server clean. If the provider's ContainsLike handling turns out to be wrong, fixing it belongs in the plugin's filter code, which still needs a look.